Every null check on the wrapped GAMAuthenticationTypeTrusted instance in this wrapper first casts the field to object. The extra parentheses make the same lazy-creation guard hard to scan, and it is repeated across tostring-style methods, the JSON methods, every property getter and setter, and ExternalInstance. The sibling GAM wrappers are being cleaned of the same redundant casts, and this file should match them. The wanted outcome is plain null checks on the field. Lazy creation, the context used, and all property behaviour stay as they are.

Right now every member of this wrapper opens with the same guard. It casts BribeRio_GAMAuthenticationTypeTrusted_externalReference to object, compares that with null, and if it is null assigns a new GeneXus.Security.GAMAuthenticationTypeTrusted built with the current context. The comment above the first guard explains the result: the library object comes into being on first use, with whatever context holds at that moment, which after the parameterless constructor is the base type's value. The guard appears in tojsonstring, fromjsonstring, both accessors of Name, Isenable, Description, Impersonate, Datecreated, Usercreated, Dateupdated, Userupdated and Descriptions, and in the ExternalInstance getter.

The cast does no work in the check itself. The field is assigned a GAMAuthenticationTypeTrusted, so it is probably declared as that type, and comparing it with null needs no conversion. The "( object ) ( … )" wrapping is noise that makes a dozen or more identical guards harder to read. The sibling wrappers are dropping the same kind of clutter. In GAMApplicationLanguage and GAMAuthenticationOpenIDConnect the casts to the concrete type go away, in the OAuth20 token wrapper the casts on ToString, ToJsonString and FromJsonString go away, and in GAMRepositoryCreateNew the object cast on the ExternalInstance return goes away. I want this file to follow the same style so the wrappers stay uniform.

I am keeping the change as narrow as possible: I remove the cast in each guard and leave everything else as it is. I could fold the repeated guard into a single lazily-initialising helper or property, and the repetition invites that. But it would reshape the file away from its siblings, which keep the inline guard. It would also risk moving when the context is captured, and the comment at the top says that timing matters. Replacing the guard with a null-coalescing assignment is also possible, but the sibling files keep the explicit if-block, and so will I. The assignment line that constructs the object with context is unchanged.

There is one semantic point to check before I commit to this. Casting to object forces reference equality against null. The bare comparison uses whatever == the field's static type resolves to. If GeneXus.Security.GAMAuthenticationTypeTrusted, or a base class, overloads operator == or !=, the guard's meaning could change, for example if an "empty" instance compared equal to null. That still needs a look in the library type. If it does overload the operator, I would switch to an is-null pattern rather than keep the object cast. The siblings already compare without any object cast, so this is probably fine, but I would rather confirm it than assume.

Nothing else in this file has to change with the guards. The bodies that read and write the wrapped object, the SetDirty calls in the setters, and the Descriptions conversion to and from GXExternalCollection of SdtGAMDescription all stay the same. If the return in ExternalInstance or any member bodies also carry redundant casts, it is worth tidying them to match the GAMRepositoryCreateNew and OAuth20 token wrappers, but that is separate from the null checks.

A test should pin down the lazy-creation contract. On a freshly constructed wrapper, reading any property, or calling tojsonstring or ExternalInstance, yields a non-null wrapped object. Repeated calls return the same instance instead of creating a new one each time. A value written through a setter, such as Name or Isenable, reads back through the getter. A round trip through tojsonstring and fromjsonstring preserves the values. Those checks would catch any change in how the guard decides the field is unset.